DsiStatusControl no longer compiles. The dynamic input enum now names its members Channel1 and Channel2 rather than Input1 and Input2. The unqualified Resources name is also ambiguous. I want the per-channel sensor bypass display working again, with Resources resolving to the Dms Properties resources, in line with the other Dms controls.

The status change handler in DsiStatusControl switches on dmsXtranDynamicInputChannel.InputId. For each of the two dynamic inputs it marshals SetSensorBypassStatus onto the main thread, passing that channel's labels and color status. The case labels still say DmsXtranDynamicInputId.Input1 and Input2, and those members are now Channel1 and Channel2, so the switch fails to build. The control also refers to Resources. The bare name probably resolves ambiguously now that other namespaces expose a Resources type.

My fix is a plain rename of the case labels, with no remapping, so Channel1 keeps driving the Ch1 controls and Channel2 the Ch2 controls. I add a file-scoped alias that points Resources at ch.AlraBex.Lantaria.Client.Scope.Dms.Properties.Resources. ProcessingControl and the command panel use that same alias, and it is lighter than fully qualifying each use. Other references to Input1 or Input2 in the project still need checking. A test should confirm that a Channel2 status updates only the Ch2 bypass labels.